The Gleichstellung report has no way to render the school-type table, which lists Schultyp, Abschluss, a count column, and the women and men percentages. The same table is needed for both new entrants (Neuanfänge) and graduates (Abschlüsse), and only the count column's heading should differ. Until it exists, this school data cannot appear in the generated Word document.

The rendering class for the Gleichstellung module already builds its Word tables through DocxBodyElements helpers. The Sonstiges table now goes through DocxBodyElements.RenderTableFlexibleThreeColumn instead of a local RenderSonstiges. The school-type data has no renderer yet. It is two tables with identical layout, one for new entrants and one for graduates, whose only difference is the third column's caption. I will write one private static method that takes a System.Data.DataTable and a boolean `neuanfaenge` rather than two near-duplicates. The boolean picks "Neuanfänge" or "Abschlüsse" for the header.

DocxBodyElements.SimpleTable takes the column widths, the header texts, the data and per-column style names. I give the three numeric columns the "61aTabTextRechtsb" style and leave the two text columns with an empty style. A test should check both header variants and that the five columns stay in the same order as the DataTable's columns, because SimpleTable probably maps them by position. The callers that build the DataTable still need to be wired in where the report assembles its elements.